In the code that builds the list of MP3 track paths for a script, the local holding the Mp3 base folder is named `s2`, which says nothing about its purpose. It should get a descriptive name so the path-building loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code declares a string `s2`, sets it to `Activity.FilesDir` followed by "/Mp3/", then resets `CommonVariables.tracks` to a new list. It loops over the script sequence numbers from `CommonFunctions.GetScriptSequence`. For each one it appends `s2` and the number to `strbuilder`, adds the resulting string to `tracks`, and clears the builder. The only problem is readability: `s2` gives no hint that it is the base folder for the track files. I'm renaming it to `path` in its declaration, its assignment, and its one use inside the loop.

I'm keeping this as a pure rename. I am not folding the declaration and assignment together, and I am not touching the StringBuilder pattern, so nothing else can shift. The name `path` could clash with another local in the same method, so that still needs checking. If the project builds, no other code depends on this local. The existing behaviour of producing paths like "<FilesDir>/Mp3/7" is what a test should confirm stays unchanged.